Printing an album on Mono goes wrong. On a real printer, or any page without visible bounds, a border and the text beneath it do not come out right, and rich text can run out of memory when it is clipped. PDF export avoids the printer path by keeping its own copy of the page-drawing logic, so the two can drift apart. Printing and PDF export should draw a page the same way. Border lines and the text under them should appear on a printer page. PDF export and paper-size lookup should work with no printer installed.

Right now PDF export draws each page through its own PrintPageToPdf helper. That helper ends editing, draws the watermark, checks the gaps and prints every RectObj, apart from the page numbers the page hides, with a margin offset and no hard margin. It exists only because Page.Print hands the PrintPageEventArgs to RectObj.Print, which reads HardMarginX/Y from e.PageSettings, and that needs an installed printer. Clipping is a second problem. RectObj.Print works around libgdiplus by resetting the clip to g.VisibleClipBounds and then excluding the whole gap region. A printer page has no visible bounds, so that is the wrong thing to clip to. The rich-text override skips both the workaround and the offset translation, and excludes DrawingGap directly.

I will remove the PrintPageEventArgs overload of RectObj and have Page.Print call the Graphics overload with no hard margin. The PDF export can then call page.Print with a PrintPageEventArgs that has null PageSettings and the margin offset, and PrintPageToPdf can go. I still need to confirm that Page.Print does the EndEdit, watermark and gap checks the helper did. For the clip, one protected SetPrintClip will translate the gap by the offset, reset the clip, and exclude the gap's region scans one rectangle at a time. That avoids excluding a region from a large clip, which is what exhausts libgdiplus's memory, and it does not depend on visible bounds. The rich-text override will use it too. Mono prints every page on one Graphics, so Page.Print should reset the clip after its objects. Util.PrinterPaperSizes should yield nothing when PrinterSettings is not valid, and the duplicate lookup elsewhere should call it.

A test should print a page with overlapping text and a border that hides on overlap onto a libgdiplus PostScript context, which has an infinite clip. It should then assert that the output file has both a stroked rectangle and text-show operators.